The ruler control's painting code has needless clutter: a Graphics object gets copied into extra local aliases before use, and pixel sizes get explicit float casts that do nothing. The code works but is noisier than it should be. Tidy it so the ruler draws exactly as it does now, vertical and horizontal alike.

Right now the paint handler draws the 3D border on e.Graphics, copies e.Graphics into a local `ag`, and passes that to DrawRuler. DrawRuler then takes its parameter `g` and copies it straight into another local `ag`. Both copies alias the same object, so they add nothing. I'll pass e.Graphics directly and name DrawRuler's parameter `ag`, so the rest of the method body stays as it is. The `(float)` casts on this.Height and this.Width are also redundant. DpiY and DpiX are floats, so dividing the integer size by them already happens in float arithmetic. Dropping the casts leaves `s_height` and `s_width` unchanged.

This changes no behaviour. The order still matters: the border is drawn first while PageUnit is still in pixels, and DrawRuler then switches PageUnit to millimetres. I'm not reordering anything, so that holds. A check only needs to confirm the ruler renders the same in both orientations, since the cm conversion and tick counts come from the same values as before.